The sales-by-category summary, which groups amount and quantity by catitmid, category hierarchy name and Desp1, currently counts lines from voided transactions. Its totals therefore disagree with actual sales. Voided transactions should be left out so the Amount and Qty figures reflect only valid sales.

The query sums trndtlRcpLineAmt and trndtlQty from VTrnDtl, left-joined to VCatHierachy on catitmid = mncatid. The inner filter is just the caller-supplied {4} placeholder. Nothing in this statement checks trnhdrVoidDate, so voided transaction lines are still summed. That makes the category totals too high. The placeholder is probably filled with date, store or terminal conditions built elsewhere, and whether those ever exclude voids still needs a look.

I will put the void check directly in this query's WHERE clause as "trnhdrVoidDate is null and {4}". The alternative is to push it into whatever builds {4}, but that builder may be shared with other reports whose needs I haven't confirmed. Fixing it here keeps the change local. The check sits before the placeholder joined with "and", so any ORs inside {4} should be wrapped in parentheses. I'll confirm the builder does that. A test should feed in one voided and one non-voided transaction in the same category and assert that only the non-voided line's amount and quantity show up.